When the player touches an ammo pickup that covers several guns, ammo can be added to some guns and then stop partway because a later gun is missing or disabled. The pickup stays active, so the next contact adds that ammo again. A pickup should add ammo to all of its guns or to none of them.

In the player branch of the trigger handler, the loop over guns adds numberAmmu[i] to each gun that is present and enabled. It returns as soon as it reaches a gun that is null or has enabled false. That return skips everything after the loop, so the pickup is not removed or blocked. Every gun before the bad one has already had AddAmount called, and it gets the same amount again on each later contact. The fix is to check first and apply afterwards. One loop returns early if any gun is null or disabled, and a second loop adds the ammo. This keeps the intended behaviour: the pickup stays live for a later contact, but no gun receives a partial grant on the way.

I could also skip the bad guns and grant the rest, but that would consume the pickup while the player never gets that gun's share. The order of the two loops matters. The second loop assumes every guns[i] is present, and that only holds because the first loop has already checked them all. The existing test only uses a single-gun pickup. It should cover a pickup with two IDs and check that both ammo counters go up by the expected amount.